Task-item click handling compares `teamStatus` and `taskStatus` against bare numbers such as 2 and -1. Readers have to guess what each number means, and comments keep restating them. These checks should read as named states, and the same states should be used across the task, team and map code, so the meaning is clear without changing behaviour.

The click handler in TaskItemScreen marks the row selected, then returns with tip 30746 when `roleAttr.teamStatus == 2`. If `taskInfo.taskStatus == -1`, it treats the task as not yet accepted and checks the accept conditions. The same literals come up in TaskPanelItemScreen, RoleNormalEvent, MapLogic, RoleNavigate, MapTilePrefab and ClientSendProtocolMsg. Depending on the site, 2 means a following team member, a finished task or a side-line group, and 1 means a leader or a main-line group. That overlap is the real hazard. I'll compare against enum members cast to int (TeamStatus.MEMBER, TaskStatus.WAIT, and the rest) rather than add per-class constants, so every site shares one definition.

The enum values must match the old literals exactly: MEMBER=2, WAIT=-1, NONE=0, LEADER=1, AFK=3, FINISH=2. Otherwise behaviour changes silently. The casts keep the int fields untouched. A test should check each enum value against its literal and confirm that a team member still gets the tip and an unaccepted task still goes down the accept path.